The navigation panel is meant to keep quick-access buttons only for the five most recently opened views, but no test holds that rule. A later change could let the toolbar grow with every view opened, or drop buttons, and nobody would notice. The limit needs pinning down.

The existing NavigationTests cover grid editing and similar behaviour, but nothing opens many views in a row and then checks what the navigation panel looks like. When a view is opened through OpenView, the Nav control probably adds a button to its toolNav strip and hosts the view in panControls. The intended rule is to keep buttons for only the last five views. I don't want to change the production code here. I want a test that records the current behaviour so later refactors cannot quietly break it.

I'll create six Ebbs on properties of one new Typ and open a ucZaehler view for each, so the count goes one past the limit. Then I'll read the private fields with Field and assert exact numbers: 12 items on toolNav and 6 controls in panControls. Exact counts catch both unbounded growth and over-eager trimming. I still need to check which fixed items and hosted controls make up those totals, so that the numbers really reflect the five-view cap.